The implementation classes under PriteDor.Models.Implementions have collected using directives that nothing in them references anymore. They clutter the files, trigger IDE warnings, and blur the real dependencies between PriteDor and BrilaTor. Only the imports that are actually needed should remain.

In this file the header imports BrilaTor.Models.AnalogFunctionDecoder, BrilaTor.Models.LocomotiveCatalog and PriteDor.Models.Helpers. As far as I can tell, no type in the class body resolves through those namespaces. They are probably left over from earlier refactors. The same kind of leftovers sit in the sibling implementation files, such as the CommandStation messages, Rg.Plugins.Popup, Resources and Simulation imports. I'm doing a mechanical sweep across that whole folder rather than fixing only this one file, so the cleanup stays consistent and reviewable as a single unit.

I'm only deleting using lines. I'm not reordering or consolidating them, because that would make the history noisy. The main risk is extension methods and using static imports: an import can look unused and still supply an extension call. That needs a check for each file before I remove it. The test is that the solution compiles with no new errors and behaviour doesn't change.